The voucher tests only exercise creating new receipt and payment vouchers. Several everyday flows have no coverage: opening an existing voucher, editing and saving it, then moving to a new number; cancelling a voucher; printing; closing with unsaved changes; keeping a customised grid layout; refreshing the catalogs from the link; and limiting a restricted user to their own employee with disallowed buttons greyed out. Regressions in these flows would go unnoticed. I want tests for each of them. Two existing assertions that compare loosely typed grid and table values also need to compare plain strings.

The existing tests build a fresh S05F_PhieuThuTien or S05F_PhieuChiTien through the Thu and Chi helpers. They drive the form with Pick, Lookup, Type and Press, answer dialogs through Modal and Answer, and check the stored rows through Saved and the captured Messages. Each test starts from a blank voucher, so loading an existing ID, the edit and F3 new-voucher cycle, cancel (F5), print (F9), close, layout save (F11), LinkLabel1 and per-user rights are never touched. That gap is what I want to close, one Fact per behaviour, so that a failure points straight at the feature that broke.

For the opened-voucher test, I construct the form directly with "CT000001" and "TM", an sg_Sercurity for admin, and check the header fields and the first gTM line. F4 should be disabled until F2 starts an edit. After saving, the new LyDo and unchanged TongTien should be in storage, with still one TM line, which shows that an edit does not duplicate detail rows. F3 should then show the next counter value from sys_cCounter. The cancel test saves a new "NH" receipt and confirms the delete prompt, which includes id2. Huy should then be set on both header and KH rows, the form should close, and the id1 should be gone from S05S_GetList_PhieuThuTien. I call that procedure directly with today's date range and empty filters rather than opening the list form. That is less work and states the real expectation, that the voucher leaves the list.

The print test presses F9 on "TT000002" and finds the open form titled "S05F_PhieuThuTien_Mat". It reads its first control's text and looks for company, voucher, customer, employee, amount in words and date format. I add the report to opened so it is cleaned up with the other forms. The close test answers No, then Yes, and expects MsgCloseV twice. The layout test widens TenPhi to 321, saves with F11, and checks that a second form picks the width up. The link test inserts an S00T_DoiTuong row with a name the combo cannot resolve yet. It invokes the protected OnLinkClicked through reflection, because clicking a LinkLabel programmatically has no public path. It then expects the name to resolve to a code starting with "KH". The permissions test uses user "ketoan", expects NV02 as the default employee, and expects btnF5 disabled on an opened voucher. Pressing F5 anyway must produce no message.

These tests rely on seeded data: CT000001 with line CP03 for NCC02, TT000002 for KH02 with the matching company and amount in words, user ketoan mapped to NV02 and denied delete. That fixture probably needs extending. The Thu helper also needs a second user argument, so I have to check its signature. The tick-based MaDT suffix keeps repeated runs from colliding on the key.

Edge cases: the cancel test checks the exact three-message sequence, so an extra prompt would fail it. The list query passes @Loai as 0 through an NVarChar parameter, which I need to confirm the procedure accepts. The close test answers the same prompt twice, so the form must ask again after a No.

Separately, two existing assertions mix String with values read from DataRow or concatenate Object with "&". I wrap those values in CStr so the comparison is explicitly string to string and the concatenation is typed. That probably matters under stricter compile options and avoids overload resolution falling back to Object equality.